When a day holds several workshops, opening that day only refreshes one of them. The other workshops' sessions and remaining places go stale. Leaving a session also clears the phone's calendar entry but keeps the app's own record of it. All of a day's workshops should stay current, and leaving should fully undo the join.

The workshop calendar groups every workshop of a date into one row, so WorkShopParent is just one of them. GetDails only calls UpdateLocalStore for that single workshop. On a day with two workshops, the second one's sessions and Remaining counts never get refreshed from the service. I'll loop over the local workshops returned by GetDetails for the date and congress, and sync each one. For that, UpdateLocalStore has to take the workshop as a parameter. I'll combine the results with `await UpdateLocalStore(w) || changed`, with the await first, so a change found earlier can't short-circuit the later syncs. The loop only covers workshops already in the local store. Whether a workshop that exists only on the server gets picked up still needs a look.

When a session is left, the code removes the device calendar event through ICalendarEvent, but the WorkShopEvent row stays in the local database. Later lookups probably still treat the session as joined. The calendar controller gets a DeleteEvent, and I'll call it right after the device removal.

Tests should use day 2 of the seed, which has workshops 12 and 13 with one session each (121 full, 131 with one place). Opening that day should show both sessions with current availability. Leaving a session should remove its calendar entry, and rejoining should not leave duplicates.